Having a child through the family ability should produce a single cub, but today it produces two. That doubles the cubs that grow up, get saved and come back after a scene reload. The flow should work end to end with one cub: it is born, grows after feeding, is restored on reload, and leaves the saved list once it joins the group as an ally.

The family test currently expects two ChildAbility objects after Family(player). It expects grownChildsCount to be 2 after the feeding rounds and the second cub's position under grownChild_1. It also expects two grown "Cub(Clone)" bots at double scale after reloading "Game", with the count dropping to 1 once btnGetAlly is clicked. With one cub per birth, each of those numbers moves down by one. Saved cubs are indexed from zero, so the only cub's position must be under grownChild_0 rather than grownChild_1. After it joins the group the count should be 0, so nothing stale is left to respawn. The checks that stay the same still hold for young[0]: startModel is inactive, the "scores" pref is 100, the birth and group log events fire, feedTimes goes back to 0, and the scale becomes Vector3.one * 2f.

Going down to one item raises single-element cases nearby. A mission with only one task can't restart at task 1, so it has to fall back to 0. RandomArray should decide whether it can make distinct picks by counting distinct values, not raw length, because duplicates could keep the loop from ever finishing. The spawning code itself probably needs the real fix, and I still need to check it. The test should pin down exactly one cub, the zero-based save key, and the count reaching 0.